The unit test suite depends on real video encoding and native libraries, so it is slow and fragile, and it fails on machines or build agents where those pieces are missing. It also leaves global settings changed. The suite should check only deterministic, self-contained logic and leave the application configuration as it found it.

In this converter test class, ConversionCompletesWithTicksAndWritesTheOutput builds a two-second clip with MakeVideo, starts a real conversion, and asserts several things. The state must read Coverting right after StartConvert. Ui.WaitFor must then see the state leave Coverting, and the state must read Completed. At least one ConvertTick must fire, and the output's duration must fall between 900 and 1100. All of this depends on the encoder being present and fast enough, and the immediate Coverting check is a race. Sibling tests have the same problem: VideoInfo reading files, and DelogoLib processing images, need native code. I am dropping these tests rather than marking them skipped, so they do not sit in the suite as permanent noise.

BuildDelogoFilter's test stays because it is pure string building. Once the tick counter is gone, System.Threading is no longer used here. MakeVideo and Converter may still serve other tests, which needs a look. The settings test should stop writing OutputDir and should reset ConvertConcurrent in a finally block, so a failed assertion cannot leak state into other tests.